The domain project no longer builds against the current shared enums. The ticket factory still refers to tip-settings and invoice-content-type members that are now named differently. It should compile again with behaviour unchanged. A new ticket in fixed mode should pick up the workplace's fixed tip settings. Tickets rebuilt from an invoice should be pulled from either its tickets or its delivery notes, whichever it holds.

The factory does two things that depend on these enum members. It applies pos.Workplace.FixedTipSettings through SetTipSettings when the ticket's mode is TipSettingsMode.PreDefined. When it rebuilds tickets from an invoice, it checks ContentType against InvoiceContentType.Ticket to decide whether to cast the items to Ticket or to go through DeliveryNote.Ticket. I point the tip check at TipSettingsMode.Fixed and the content check at InvoiceContentType.SingleTicket. Invoice.ContentType yields SingleTicket or DeliveryNotes, and the cloning code also gates SetTipSettings on Fixed. Checking against DeliveryNotes instead would flip the branch logic. Matching the positive SingleTicket case keeps the ternary intact. The nearby comment still says "PreDefined" and probably needs a wording look.

Tests should cover two cases. A ticket created in Fixed mode carries the workplace's fixed tip settings, and one in another mode does not. Refunding into a ticket works for both invoice content types, and it still throws MSG_CANNOT_CREATE_TICKET_FROM_INVOICE_WITH_DISCOUNTS when any source ticket has a discount.